When a dynamic page margin expression is invalid but still looks constant, the report comparison leaves out the matching fixed margin (left, right, top or bottom). A real margin difference can then go unreported. The fixed margin should be dropped only when its dynamic expression is both valid and constant. That way comparisons still avoid duplicate entries for the same change without hiding genuine differences.

In GetComparisonProperties, the code takes the base list. For each of _dynamicLeftMargin, _dynamicRightMargin, _dynamicTopMargin and _dynamicBottomMargin, it removes the matching LeftPageMargin, RightPageMargin, TopPageMargin or BottomPageMargin entry whenever IsConstantExpression() is true. The idea is that a constant dynamic expression only mirrors the fixed margin. That assumption holds only if the expression is valid. An invalid expression that still reports itself as constant probably does not drive the fixed margin. In that case the fixed value is the only trustworthy record of the change, and removing it hides a difference.

My fix is to guard each removal with IsValidExpression before calling IsConstantExpression, and to update the comment to say "valid constant". I considered changing IsConstantExpression itself to return false for invalid expressions, but that could affect other callers I would need to check first, so I keep the change local to the comparison. Short-circuiting also means IsConstantExpression is no longer consulted for invalid expressions. A test should cover each of the four margins. With a valid constant expression, the fixed margin is excluded. With an invalid expression, it stays in the list. With a non-constant valid expression, it stays as before.